The fixed asset reports give wrong figures. When an event is rolled back to rebuild an asset's position at a cut-off date, the amount and removed accumulated depreciation go the wrong way. The ledger movement added to accumulated depreciation at the cut-off has the wrong sign. The period's depreciation charge shows only the opening ledger sum and ignores the closing balance. Snapshots and period reports should reconcile with the ledger.

When the snapshot rebuild hits an event whose status must be reverted, it restores status from ev.FromStatus. When FromStatus is not Disposed, it subtracts ev.Amount from cost and ev.OpeningAccumRemoved from accumulated. Undoing an event that took value off the asset should put that value back, so both should be additions. The movement applied to accumulated at the cut-off key (year*100+month) is SumOpeningThrough minus SumClosingThrough. Closing balances grow with depreciation, so that order gives a negative movement. Math.Max(0m, ...) then hides the error by flooring accumulated at zero. The movement should be closing minus opening. In the period report, DepreciationOfPeriod takes agg.SumOpeningRange(fromKey, toKey) alone. That is a balance, not the charge for the period. The charge is the closing range sum minus the opening range sum over the same keys, which also matches the snapshot's sign convention.

These are sign and operand fixes in place. I keep the existing structure: the Disposed guard, the floor at zero, and the whole-month inclusion of the cut-off. I should check that the reversed events really carry positive Amount and OpeningAccumRemoved as reductions. If they are stored signed, the new signs would double-flip. Tests should check that a partial disposal after asOf puts its cost and accumulated back into the snapshot. They should check that a month with ledger opening 100 and closing 150 adds 50 to accumulated. They should also check that DepreciationOfPeriod equals closing minus opening across a multi-month range.